On Mono, the root items of the vertical access menu in the bottom-right corner are drawn over one another at the same bottom spot, so only one can be seen and clicked. Each item should stand in its own row, stacked bottom-up as Windows stacks them, and stay on screen.

The SetBounds override in clsMyToolStripMenuItem adjusts a rectangle and then hands it to MyBase.SetBounds. On Windows, right-aligned items in a vertical MenuStrip stack upward from the bottom in the strip's order. Mono's vertical layout gives every right-aligned item the same bottom position instead, so they all overlap. The fix is to handle it in the item. When the item is right-aligned, its Owner is a MenuStrip, the orientation is Vertical, and Type.GetType("Mono.Runtime") finds the Mono runtime, I walk Owner.Items up to this item. For each earlier right-aligned item that is Available, I subtract its Height from rect.Y. I skip hidden items so they leave no gaps. I keep the Mono check so Windows layout stays as it is.

The form also needs changes. The code that places SplitContainer1 assumes every item is as tall as the first one. It should add up each item's preferred height instead, and it should work out maxMenuWidth from the final splitter width. A GUI test should check four things: each root item lies fully on the screen, no two items overlap, there are four rows, and the first item (CONTROL) sits below the second.